The stubborn-set reduction for timed-automata assertions behaves inconsistently. A seed that yields an empty stubborn set can leave pending work behind, and some clock and timing-constraint maps are only partly filled. This can give wrong reductions or lookup failures during verification, and it should not.

When the seeded stubborn computation ends with an empty Stubborn set, the code puts Stubborn, Last and Visible back to their pre-seed snapshots. The worklist `queue` is not reset, though, so entries pushed for the failed seed survive into the next attempt and get processed against restored state they don't belong to. I'll clear the queue in that rollback branch along with the other restorations.

Two maps are also filled only partly. When a clock is recorded as reset by an event, only clockR[cid] is created. Later code probably looks up clockL or clockU for the same clock and could fail or skip it. I'll make sure all three entries exist at that point. Each timed event also adds "tconstraint"+evt to Guard[evt], but the reverse entry in iGuard is never made, so lookups from the constraint back to its event miss. I'll add it, guarding against existing keys as the surrounding code does. A test should run two seeds in a row where the first gives an empty set, and check that iGuard maps each timing constraint back to its event.